The ValidationResult set is being trimmed to fewer, clearer states. Gearbox operating conditions still report their sum status as NonCritical, which is leaving the vocabulary. They should report a plain passing state, since they are never actually checked.

GetSumStatus on GearboxOperatingConditions always returns ValidationResult.NonCritical, and its summary says neither altitude nor temperature is looked at. With the enum reduced, NonCritical has to map to one of the remaining states. Since this status never reflects a real check and can never fail, Ok is the honest mapping. Irrelevant is also in use elsewhere and might look closer to "not looked at". But it probably gets treated differently by sum-state aggregation and the suitability filter, and that could change which geared motors pass. The summary comment still says "Always NonCritical", so its wording needs a look too.

The same sweep touches every file that uses the old members. NotOk and Invalid become Error, Canceled becomes Unknown, and NotRelevant and NotApplicable become Irrelevant. Importing Siemens.Sizer.Significance next to the Commons namespaces probably makes the bare name Compare ambiguous, so I add a using alias that pins it to Siemens.Sizer.Significance.Compare, even where this file doesn't use it yet. A test should pin that GetSumStatus returns Ok for any altitude and temperature.